This form no longer builds against the current SOLRIFEN UI library. Its toolbar setup, its button-click handler and its grid totals all use member names that the library probably no longer provides. These are the query and quit toolbar buttons and the lower-case sum expression. The form should compile again and behave as it does today. It should keep the same seven toolbar buttons in the same order, the first button should still reload the data, and the summary row should still total the same eight quantity columns. Sibling forms are being brought into line in the same way.

Right now GetButtons builds CommonButtons from ToolButton.Query, Add, Remove, Save, Restore, Quit and Print. ToolStripItemClick casts itemIndex to ToolButton and switches on it. Only the Query case does real work here, and it calls DataView(). The rest fall to the default branch. When the grid is loaded, eight CellExpCommon entries are added to lstcecCompute, one each for NINV, NONTHEWAY, NDUMMYINV, NMONITORINV, NMONITORONTHEWAY, NJGINV, NJGONTHEWAY and NTOTAL. All of them use CellExpCommon.eExpression.sum. Per the comment that follows, the data and the totals are set together.

The cause is probably a naming cleanup in the shared UI library. The other forms being touched point the same way. They move from Query to Refresh, from Exit to Close, and from sum (and even a Chinese-named child-sum member) to Sum. They also move DateTimeType and ControlEditMode members to new names. This form uses three of those old names: ToolButton.Query, ToolButton.Quit and eExpression.sum. Those references fail to compile, and that is the whole problem in this file.

I'll switch to the names the library now uses. Query becomes Refresh in both the button array and the switch case, Quit becomes Close, and each of the eight sum entries becomes Sum. I could try to keep the old names alive, but C# enum members can't be aliased from the calling side. Putting the old members back into the library would go against the direction every sibling form is taking. So renaming at the call sites is the only approach that fits.

The detail I need to get right is the switch. It works because itemIndex, cast to ToolButton, matches the value the base class reports for the clicked button. The case label and the array entry must therefore name the same member. If I rename one and not the other, the leftover Query reference still fails to compile. I'm also assuming that Refresh means "re-run the query" and not some other kind of redraw. That is probably true given the other forms, but I should check the library's handling of Refresh before relying on it. The array keeps its order and length, so any position-based handling in the base class stays the same. Add, Remove, Save, Restore and Print don't change.

For the totals I also need to confirm that Sum keeps the old sum meaning, a plain column total, and not a group or child-level total. One sibling form maps its child-sum member to Sum as well, so the library's definition deserves a quick look. Nothing else in this file's visible logic has to change. I should also search the rest of the file, and the designer partial if there is one, for any other use of the old enum names that the compiler would flag.

A test should check three things. The form compiles against the current library. Clicking the first toolbar button reaches DataView and reloads the grid. After a load, the totals row holds the column sums for all eight fields and matches the rows just shown. A quick check that the toolbar still shows seven buttons in the same order, with the last-but-one closing the form, would cover the Close rename.